Several view files in the K_FN_CLIENT client start with long lists of using directives that nothing in the file relies on. This one is among them. The clutter hides which namespaces each view really depends on and may tie views to libraries they don't need. Trim each file down to the imports it actually uses, with the build and behaviour unchanged.

This file imports a large set of namespaces. That includes several K_FN_CLIENT ones (Annotations, Cache, Mapper, Print, View.DialogPages, ViewModel), SOLREMEX.Constants, SOLREMEX.Exceptions and Infragistics.Windows.Calculations. From my reading, nothing in the file resolves a type through any of these. I'm keeping the ones it probably uses: GrapeCity.Win.MultiRow, K_FN_CLIENT.Utility, the SOLREMEX DataObject namespaces, SOLREMEX.Utility, Infragistics.Windows.DataPresenter and the MessageBox alias. I'm removing directives rather than fully qualifying names, because qualifying would just move the clutter into the code.

The main risk is an extension method or an attribute brought in only through a namespace, since those are easy to miss by eye. Before dropping a directive I check with the IDE's unused-using analysis and then do a full build. The same cleanup runs across the other views. One of them also swaps a plain import for a using static, and two drop private helpers, so those need their own check. A clean compile with no new warnings, and no behaviour change on screen, is the thing to confirm.